The card registry procedure does not keep attendant and customer vehicle cards the way the card screens expect. A released card is not blanked. It is overwritten with a sixteen-zero placeholder, and its slot is never reset. Clearing a customer's card can remove that customer's other vehicle rows altogether. The SQL also targets attendant, vehicle and customer columns and tables that do not match the ones the screens read. When a card is released, its holder's card should be blank and its slot reset. Only the intended row should change, and nothing else should be deleted.

Today the procedure uses the sixteen-zero string as a "free" marker. Cursor 0 turns that marker into an empty string across drep. The targeted clear writes the marker back: on the attendant when there is no plate, and on every other TipoRegistro 1 card of the client when there is a plate. When a confirmed reassignment takes a card from its previous attendant, that attendant also gets the marker. The helper behind S111 deletes every fleet row of the client and type except the one for the given plate. None of these paths touches the slot. The result is a transient placeholder that only a full mode-9 resync cleans up, a slot that stays behind, and a clear operation that can delete data.

The SQL texts add a second problem. They refer to drepFoto1 for the attendant slot, to Par04, Par02, TipoRegistro and placa on dcliFrota, and to an APPBIO_CLI table. The rest of the code and the screens work with drepEmpB, dcliFpar04, dcliFpar02, dcliFtipoReg and dcliFplaca. Even the parts of the logic that are right therefore land on the wrong columns.

The intended behaviour is simple: releasing a card empties the card and its slot on the row that held it. Cursor 0 becomes a plain reset of every attendant's card and slot. The customer scan covers only customers whose dclipar40 is 1, and within each of them only type 0 vehicle rows that carry a card. Each of those rows goes to S111 with its own plate and type. S111 changes from "delete all other rows" to "empty the card and slot of this client, type and plate row". The targeted clear and the previous-holder clear follow the same rule. The comments in the procedure that describe the placeholder, and the old 16-length parameter note, must go so they do not contradict the code.

I could keep the placeholder and just fix the column names. That would leave the resync dependency and the delete in place, which is the part that hurts. I could also patch each CursorDef in this file. However, the data-store helper class is declared in a second file as well, and that file documents that the order of def, getResults and setParameters must match. I'd rather have a single definition. So this file keeps only an empty partial declaration, both declarations become partial, and the cursor table lives in the other file. The 14 cursor indices used in executePrivate must stay exactly as they are, so the cursor order cannot shift.

Edge cases to check include a card that is not 16 characters after trimming, which still changes nothing and ends the run. An attendant who declines the move must leave both rows untouched. A cod of 0 must skip the targeted clear. A plate with no existing type 0 row must insert one with type 0, matching what the lookup searches for. Emptying should give an empty card and a slot of 0, not a null, because the screens compare against those values.

Tests should pin these behaviours. An attendant receives the card and the slot in drepFoto and drepEmpB. A customer's new plate gets a type 0 row with the card in dcliFpar04 and the slot in dcliFpar02. A card held by another attendant moves only on confirmation, and the confirmation message names that attendant. After the move, the previous holder has an empty card and slot 0. Clearing one vehicle's card must leave the customer's other vehicle rows in place.